The level-complete flow hard-codes 12 as the final level number in several places. It decides whether to check sector completion, whether Arcade, Horde and Boss Run move on to the next level, and whether the game was just completed. Other parts of the game repeat the same literal. If the level count changes, these checks drift apart and the run ends or continues at the wrong point. All of these checks should follow a single shared maximum level number.

Right now `LevelCompleteLoader` compares `playerSetting.CurrentLevel` against the literal 12 in four places. It skips `CheckSectorComplete` when the level equals 12. It starts the next level for Horde and Boss Run only when the level is below 12 and `IsNextLevelUnlocked` is true. Arcade moves on whenever the level is below 12. The end-of-game path sets `WasGameJustCompleted` when the level is 12 or more. One comment already says the sector check uses "the same limit StartNextScene uses". So the coupling exists, but nothing enforces it.

I'm replacing each literal with `HSGlobals.GameGlobals.LevelNumber_Maximum`, the value the other call sites are moving to as well. That covers the end-game score loader, medal info wraparound, completion percentages, and the leaderboard selection that uses maximum+1 to reach the overall board. I'm not changing any operator. The `!=`, `<` and `>=` comparisons keep their exact meaning, so the edge behaviour on the last level stays as it is. The last level still skips the sector check and still does not advance. Reaching or passing it still flags completion. This only holds if the constant equals 12, which I still need to confirm in `GameGlobals`. The comments that mention "Level 12" and "below 12" should probably be reworded to name the maximum instead.

A test should pin down four things at the boundary. At the maximum level, Arcade does not call `StartNextLevel` and `WasGameJustCompleted` becomes true. One below the maximum, Arcade advances. Horde and Boss Run advance only when the next level is unlocked.